The app's common pages have no end-to-end tests. Nothing covers the forced-update prompt, the maintenance screen, the "logged in elsewhere" and admin-kick logouts, or the no-internet overlay while the server is down. These are the screens a player sees when something goes wrong, so they need coverage. The tests must be able to start the server in a chosen state and leave no popups behind when they finish.

Today the harness builds the server and starts it in the same expression, so a test cannot change the server's data first. The new version and maintenance tests need that. One sets `AppVersion.AndroidVersion`, the other `IsAppInMaintanance`, and both must be in place before the app asks for its version at startup. So I split construction from `Start()` and add an optional `Action<Data>` that runs against `Server.Data` in between. A subclass or a separate factory would also work, but a default-null parameter keeps every existing `new AppHarness()` call unchanged. Several tests log in the real-money player and wait for `MainTabPage`, so I put that into a `LoginBold()` helper.

Teardown is the other concern. The app now answers MessagingCenter messages with popups, and those popups live on `PopupNavigation.Instance`, which is shared across tests. A test that ends on a logout or no-internet popup would leave it on the stack for the next test. Inside the existing `Ui.Invoke`, I call `ModCommon.UnsubscribeMessage()` so the closing session stops posting messages, and then remove every popup, newest first. The next harness should then start clean. The tests should check that the update prompt opens the package URL and closes the app, that maintenance shows no update button, and that both logout paths close the app. They should also check that the no-internet overlay goes away and the player logs in again once the server is back.